Discarding a half-made ad does not really discard it. When a user fills in the ad form, adds a photo, goes on with Next and then chooses Discard, reopening ad creation can bring back the old headline and photo. Discard should clear the draft. Going back from the next step should still keep everything entered. The create-ad banner on the own-ads page should open ad creation. The tests should reach these pages the way a user does, through the header calendar icon and its post shortcut, rather than by pushing pages directly.

Right now the ad creation tests use a helper, Open, that pushes a page onto Application.Current.MainPage.Navigation from the main thread and then waits 500 ms. The create and validation tests build a new AdCreation this way. The edit test builds Calendar_Ad_Edit_Confirm directly from the advert id the server returned. None of them touches the header calendar icon, the own-ads list, the post shortcut or the banner. So broken wiring between those entry points and the pages would go unnoticed, and so would state left behind by an earlier pass through the flow.

The real bug is in that left-behind state. The discard handler on the step after Next shows "Discarding Ad. Please wait..." and pushes AdBrowsing(true), but it never clears the stored ad details. The next time the user opens ad creation, the form probably fills itself from those stale details. The fix belongs in that discard path: call ClearAdDetails before navigating away. I'm not clearing anything on back navigation. Back_Button_Clicked only pops the page, and it should stay that way, because stepping back to fix a field must not lose the draft.

I'm replacing Open with OpenCreation, which taps calendarIcon and then simCalTut2.png. The edit test taps calendarIcon and then EditAdLabel, so it depends on the ad created through the server showing up in the own-ads list for the logged-in user. That needs a look if the list comes from a cache that is filled before the ad exists. Driving the UI costs some speed, but it exercises the real routes. The handlers on the creation page are becoming protected rather than private, probably so a derived page can reuse them. That shouldn't change behaviour.

For the banner, the own-ads page constructor now calls ShowBanner("Update"). That sets BannerImage.Source from Settings.BannerCurrent when it isn't empty. The test removes every entry from App.BannerList that doesn't end in "_createAd", so whichever banner shows is the create-ad one. It then polls the screen up to 40 times, 500 ms apart, until "source creation (tap)" appears. Timing is the risky part, since the banner may rotate in only after some delay, which is why it polls instead of waiting a fixed time. Tapping "creation" should land on page AdCreation.

Two small things go along with this. The edit call uses a new APIs.EDIT_ADVERT constant instead of the literal "qr=editadvert", matching the other query constants. The MessagingCenter subscription for banner updates stays commented out for now.

The draft test pins the behaviour I care about. It fills the form with "Picnic", adds a photo to AddPhoto1, taps Next, then taps backarrow.png, and expects #HeadlineEntry to still read "Picnic". It then goes Next, taps Discard, answers Discard, and expects page AdBrowsing. After reopening creation, it expects the headline entry to be empty and AddPhoto1 to be back to addphoto.png. Checking both the text field and the photo slot matters, because clearing one without the other would still show a leftover draft.